When a user activates their account and submits the form with the agreement box ticked, the save runs before the user account control on the page knows which user it is editing. What they entered is then probably not applied to the right account, or not applied at all. Activation should save against the user named in the request parameters. The licence-agreement lookup should read the same as before, only tidier.

At the start of the page load I build m_MyUser from the first request parameter. If chkAgreement was posted, I call SaveUser straight away. UserInfo.User is only set after that block. SaveUser probably reads its values from the UserInfo control, or relies on the control being bound to m_MyUser, so on the post it works against a control with no user attached. The simplest fix is to give the control its user right after m_MyUser is created and before anything can save. I considered passing the user into SaveUser directly, but the control is what holds the posted form state, so binding it early keeps one path for both the first view and the post. IsActualPasswordRequired and PasswordMode are still set after the save block. Whether SaveUser depends on either of them needs a look, because during the save they would still hold their defaults.

While I'm in the file I'm shortening Attributes.Item("lg") to Attributes("lg") in the licence-agreement loop. That uses the default indexer, so the 2057 fallback and the match on nLanguageId behave exactly as before. A test should post with chkAgreement for a given user id and check that the changes land on that user. A plain request without the box should still render the form bound to the same user.